When Modify Bolt is fed a Bolt Attributes builder that only sets a few values, such as the bolt size, it overwrites the rest of the existing Tekla bolt group as well. The bolt type, connect-as, thread-in-material and the bolt/washer/nut assembly all get reset to defaults. This destroys settings the user deliberately made upstream, for example connecting as a sub-assembly. What is wanted is that any bolt setting left unset on the builder keeps the group's current value when modifying, and falls back to the usual defaults only when creating a new group.

Right now, where the bolt solver copies attributes into a Tekla BoltGroup, most fields are assigned with a null-coalescing pattern: take the value from boltAttributes, and if that is null use DefaultBoltAttributes. For Standard, Size, CutLength, ExtraLength and StudLength this already works, because those properties are nullable or reference types and an unset value can be told apart from a set one. BoltType, ConnectAs, BoltThreadInMaterial, Bolt, Washer1–3 and Nut1–2 are plain value types on BoltAttributes. They always carry a value, so the builder can never say "not set". The component also wires defaults into the enum params, and it always applies the toggle assembly mask. The result is that every Modify Bolt rewrites those fields.

The fix is to make those properties nullable on BoltAttributes. That mirrors how the lengths and size are already handled, so I prefer it over adding separate "was set" flags. On the component side, the enum params lose their defaults, and the assembly mask is applied and persisted only when AssemblyGiven is true. Reading a saved file should likewise leave CurrentAssembly alone when no value was stored.

In this file, boltAttributes?.X now yields a nullable, and DefaultBoltAttributes.X is nullable as well. So the right-hand fallback has to collapse to the underlying type before it is assigned to the BoltGroup property. The other fields use !.Value, but for the booleans and enums I'll use GetValueOrDefault(). A washer or nut missing from the defaults should simply mean false rather than throw, and the defaults now spell out BOLT_TYPE_SITE and AUTO_BASED explicitly. I still need to check the modify path: for an existing group, the DefaultBoltAttributes fallback must be the group's current values and not the global defaults. Otherwise this change would only move the overwrite elsewhere.

A test should modify a group that was created as a sub-assembly with cut length 80, using a second builder that only changes the size to 24. It should then assert that ConnectAssemblies stays True, CutLength stays 80, Washer3 stays set, and Washer1 stays unset. It is also worth checking that newly created groups still get the site bolt type and the default assembly.